The user management search misbehaves. A name containing an apostrophe, such as "Bea O'Manager", is not found by typing "o'man". Dropping the search to a single character leaves the old filter in place instead of listing everyone again. Searching should match the text exactly as typed, and anything shorter than three characters should restore the full list. Other management pages have the same problem and should behave the same way.

On the search pages I have checked, the search handler trims the input and then HTML-encodes it. The length check runs on the encoded text, and that encoded text is what gets matched. So an apostrophe or an ampersand is compared as an entity and finds nothing. Encoding also makes the text longer, so "a&" passes the length check. The clear branch only fires when the box is empty or exactly two characters long, which means one character keeps the old search. The users page probably has the same shape, but that still needs a look. I'll drop the encoding so the raw trimmed text is both measured and matched, and clear whenever the length is two or fewer. I'll make the same fix on the other pages.

For the user test, I'll give Bea a name with an apostrophe. It should pin down that "o'man" finds only her, that one character lists both users again, and that clearing followed by a new search still works.